The guild quest code in the faction module uses local variable names that say the wrong thing. In one message handler the new quest status is held in a variable called `reset_num`. In another handler the same name holds today's finished count. Other locals are just `tmp`, `s`, `s1` and `di`, and `tmp` means a parsed dictionary in one place and a remaining-count integer in another. Anyone reading these handlers or the JSON parsing can easily misread which value is which. I want each local named after what it holds, with no change to behaviour.

There are two handlers that unpack an object array from the message. The first finds the quest by the id in slot 0. It reads slot 1 into `quest_guild_num` and slot 2 into `reset_num`. It then writes `reset_num` into the quest's `status` and `quest_guild_num` into `destInfos[0].destGotNum`. The comment above those writes already says slot 1 is the delivered count and slot 2 is the status, so the names contradict the comment. I rename them `gotNum` and `status`, which match the fields they end up in.

The per-quest panel handler reads four slots. Slot 1 goes into `di`, and it is only ever used as the numerator of the progress label against `destReqNum`, so `gotNum` fits. Slot 2 is already called `status`. Slot 3 is again called `reset_num`, but it is subtracted from `TodayFinishCount`, so it is the number finished today. I call it `finishedToday`. The result of that subtraction is currently `tmp`. It is assigned to `GuildModelLocator.Singleton.canFinishCount` and later shown in `label_MissonFinish`, so naming the local `canFinishCount` makes both uses read directly. It is a local, so it does not clash with the model field, which is always reached through the singleton.

The JSON parsing sites are the third group. The item-mission block parses `destInfos[0].extraInfo` from `s` into `tmp`. `RefreshUI` parses the quest-level `extraInfo` from `s` into `tmp`, then the destination `extraInfo` from `s1` into another `tmp`. I name the source strings `questExtraInfo` and `destExtraInfo`, so it is clear which `extraInfo` each one comes from, and I name the parsed dictionary `extra` in each place. The two `extra` declarations in `RefreshUI` sit in separate `if` blocks, just as the two `tmp` declarations did, so the scoping does not change.

I am keeping this to renames only. The handlers and parsing blocks look similar enough that I could pull them into shared helpers. I could also turn the slot indices and JSON keys ("p1", "p2", "p4", "QR") into named constants. But the immediate problem is misleading names. Keeping the change to renames means it cannot alter behaviour, and it is easy to review. The existing comments already document the slot layout and keys, and they stay as they are.

Before settling on the names, I need to confirm that none of `gotNum`, `status`, `finishedToday`, `canFinishCount`, `extra`, `questExtraInfo` or `destExtraInfo` shadows or collides with another local, parameter or field in the enclosing methods and classes. That matters most in the panel class, which also has a `missionStatus` field, and in the item branch, where `bagType`, `itemCount` and `pos` are assigned. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour must stay identical, a test should check the observable results before and after. The first handler should still store slot 2 as `status` and slot 1 as `destGotNum` on the matching quest. The panel handler should still set `canFinishCount` to `TodayFinishCount` minus slot 3, show "gotNum/destReqNum" for gold missions, and show the remaining count over `TodayFinishCount`. The JSON paths should still yield the same `bagType`, `itemCount`, `pos` and `isHaveLeftTimes`, including 0 or "false" when a key is missing.